When several calendar views sit on one page, hovering over one often fails to make it the active instance. Hovering over a different area can also wrongly activate it, because the hit test compares mismatched coordinates. Separately, window-destroy cleanup and the later Dispose call can both try to tear down the keyboard hooks. The hover should activate exactly the view under the pointer, and the keyboard-hook teardown should happen only once.

In the mouse-activity handler, when no buttons are pressed, the code converts the hooked screen point with PointToClient and then checks it against Bounds. Bounds is given in the parent's coordinates, so the client-space point is tested against a rectangle offset by the control's Location. For any control that is not at the parent's origin, the test misses part of the control and can hit empty space instead. ClientRectangle is in client coordinates, starting at 0,0, which matches the converted point. That makes it the right choice over converting the point back into parent coordinates. A test should place the control away from its parent's origin and check that a point just inside its top-left corner sets ActiveAxViewCtlId, and a point just outside does not.

In WndProc cleanup, the activity hook is already set to null after it stops, so that step runs once. The keyboard path only checks m_usingKeyboardHooks and never clears it. Dispose calls this cleanup again, which probably calls DisableKeyboardHooks twice and may restore the window procedure twice. I'll clear the flag before calling DisableKeyboardHooks, so a second pass skips it even if the call throws. The doc comment needs updating to match. A test should run destroy followed by Dispose and check that the unhook happens only once.